The user's session settings (toolbar titles, audit trail, idle limit and time restriction) are only read from the user's CR_USUARIO record when the module starts, not when the user signs in. A session that signs in without going through module start, such as a test that calls only the sign-in and boot-up steps, never gets these settings. The settings are wanted as soon as sign-in succeeds, for whoever signed in, so that everything after sign-in sees the signed-in user's preferences. Module start should still refuse a second instance and start the idle/time lock timer.

Today CR_f77Login signs the user in through the CRLgnMgr80 profile and fills the session's user fields: name, level, privilege level, station number and machine name. It then optionally runs the password change and returns. The query that reads usrMostraTitulo, usrGeraTrilha, usrTempoInatividade and usrRestricaoHorario for UCase(HSIS.UsrNome) sits in CR_f77Inicializa instead. That function checks for a previous instance, sets HSIS.NroModulo and gVersaoLicenca, runs the query, and then arms FMDI.Timer1 if an idle limit or a time restriction applies.

The problem is that the query depends on HSIS.UsrNome, which only CR_f77Login fills, yet it lives in the module-start step. Any path that signs in without running CR_f77Inicializa leaves HSIS.MostraTituloTBar, HSIS.GeraTrilha, I_TempoMaxInatividade and I_RestricaoHorario untouched. The test helpers call CR_f77Login followed by CR_f77BootUp and then load the main window; they never call the start function. Because the settings belong to the user and not to the module, the natural place to read them is right after the user fields are set in CR_f77Login.

One option is to have the tests also call CR_f77Inicializa. I reject it. It would arm a real timer on FMDI during the tests for any user with an idle limit or time restriction, and would still tie user settings to module start. Another option is to read the settings lazily wherever they are used. That scatters the query across the code. Moving the single query block keeps one read, done once per sign-in, before the optional password change. CR_f77Inicializa keeps its timer check, which now reads values set at sign-in. That only works if sign-in runs before module start in Sub Main. I probably need to confirm that order there, because if module start came first the timer would see zeros and stay off. Both doc comments should be updated to say where the settings are now read.

For edge cases, the Val of the value concatenated with an empty string turns a null column into 0, so missing values mean off. When the record is absent, EOF skips the assignments and the recordset is still closed. I keep UCase on the user name, matching the existing lookup.

For tests, I would insert a CR_USUARIO row with usrMostraTitulo and usrGeraTrilha set to nonzero, a positive usrTempoInatividade, and usrRestricaoHorario equal to 1. Then I would call only CR_f77Login and assert that the four values reflect the row. A row with those columns left null should yield false, false, 0 and 0. The shared start-up helper used by the start, forms and controls tests still needs a look. It should only rely on sign-in and boot-up, and its inserted users should keep zero idle limits so no lock timer interferes with screens under test.